On Mono, closing a dialog that sits over the main form can open a caption or title editor by mistake. Mono hands the form the mouse release that closed the dialog, and the form reads it as a click on whatever frame is under the pointer. A frame should open its editor only when the user actually presses and releases on it.

FrmMain_MouseClick exists because the caption rows (TxtBox) and the titles over the frames (TTxtBox) are disabled. Windows passes a click on them through to the frame below, but Mono delivers it to the form. The handler checks each visible box's Bounds against e.Location and calls the matching Text1_Click through RTxtPhotoTitle3_Click. It reacts to any MouseClick the form receives. So when Mono sends the form the release of a click that closed a dialog above it, the handler opens whichever editor happens to lie under the pointer.

I want the form to count a click only if the press also landed on it. I'll add a FramePress flag that a new FrmMain_MouseDown handler sets. The click handler exits unless the flag is set, and clears it on entry so one press never serves two clicks. MouseDown doesn't check location, because Mono probably gives the press in the disabled row's own coordinates and not the form's. That means the flag can only say a press happened, not where. The tests that simulate these clicks need to raise OnMouseDown before OnMouseClick. Otherwise they stop opening editors, including the JobTests path that opens slot 1's caption editor and the ClickPage helper in TextTests. A further test should pin down that a bare click with no preceding press opens nothing.